While an enemy patrols in the oblivious state, the code stores the direction to the next patrol point in `playerDir`. That misleads anyone reading it and can leave a patrol direction where player-facing logic expects the player's direction. Patrol movement should work exactly as now without touching the player-direction value.

In the `State.OBLIVIOUS` branch, I normalise `pointPos - enemyPos.position` into `playerDir`. I then build `newMove` from its x and z, scale it by `cautiousSpeed` and add the falling component. `playerDir` is not declared in this block, so it is probably a class field that other states use to track the player. As a result, it holds a patrol direction after every oblivious frame, and the name no longer matches the value. The fix is a local `pointDir` for the patrol heading. Reusing the field with a comment would keep the confusing coupling.

I still need to check whether any code reads `playerDir` after patrolling and quietly depends on it holding the point direction. I expect other states recompute it before use, but I should confirm that. `EnemyBehavior` has the same patrol block, so it gets the same change to stay consistent. A test should show that oblivious movement and facing are unchanged, and that `playerDir` is no longer written by the patrol step.